The DoctorWorkstationViewModel partial class does not build. In this part, a patient-list loading method that nothing calls reads an Id member from items typed as object. Two unused type aliases also sit at the top of the file. The outpatient doctor workstation should compile again without any change to its behaviour.

This part of DoctorWorkstationViewModel, a ListViewModel<object>, holds QueryJiuZhenDatas. It loads the patient list for the current tab and returns the first row, or null when there are no rows or the load fails. It reads .Id on object-typed values, and no part of the class or object has that member, so the build breaks. I could repair it with casts or dynamic, but nothing calls the method. Any guess at its intended row type would be untested. I will wrap the whole method, doc comment included, in #if false with a short note saying why. That keeps the text for reference and takes it out of compilation, the same way the other partial files are handled.

Once the method is out, nothing in the file needs the EmrRecworkstationWIN and DiseaseBrowserWIN aliases, so they go. Before relying on this, I still need to search every part of the class for callers of QueryJiuZhenDatas, including XAML bindings. The check is that the project builds and the workstation's tabs load as before.